The calls page checks the session for a stage called Connected, which no longer matches how the session names its stages. The page should let the user in when the session is open and has an archive, as the other pages now do. Otherwise it should send them home.

CallsPage's OnInitializedAsync takes Session.Archive only when Session.Stage equals Stage.Connected. If it gets no archive, it navigates to "/" with replace. The session's stages have been reduced to a smaller set, with Open, Locked and Welcome visible elsewhere, and the other pages have moved to Stage.Open. The blocked page, the devices page, the share page, the new wake step and the shell all compare against Open now. So this page should compare against Open too. I keep the archive-or-null pattern rather than checking only Session.Archive, because that matches the page's existing guard. The Pelratix.UI.Layout.Chrome import is probably unused here, so I drop it. I should check that nothing in this file still depends on it.

Edge case: an open session whose archive is still null should still redirect home. A test should pin down that an Open session with an archive stays on the page, and that any other stage redirects with replace.